The test scene builder sets up the blood, nose and cups devices without several visual pieces the device code expects. The blood device has no drops to fly in with the task blood and out on submit. The nose device's tubes have no juice parts to light up after a hit. The cups knobs have no lamps showing their step, and there is no patient skin for each cup to come down on. Tests can't exercise these behaviours, and the device code may trip over missing references. The test scene should supply these pieces so the tests can check them.

Right now the scene builder creates the blood device with its submit button and its curve images, and nothing else visual. The nose device gets its wrong-answer buttons wired and six point lamps, but its leftTube and rightTube have no images. Each cup knob gets a knob with 12 steps and a Cup bound to it, but no lamps and no skin piece, and cups has no skinPieces list. The device code probably animates these arrays: drops moving on submit, tube parts lit one at a time, lamps coloured up to the current step. Against this scene it either has nothing to act on or hits null references. Either way the tests can't say anything about it.

I'll follow the pattern the builder already uses. For each piece I make a named Child, add an Image and give it a placeholder Sprite named after its role. Blood gets five drops, named bloodDrop1 to bloodDrop5. Each nose tube gets four juice images, named from the tube's own name so the left and right ones stay distinct. They start disabled, because the juice should be dark until a hit, and they are stacked by index so they read as running up the tube. Each cup knob gets one lamp per knob step, placed on a circle at the angle its pointer would stand at that step, starting at the top and going clockwise. I take the count from knob.steps, not a hardcoded 12, so the lamps stay in line if the step count changes. The skin piece is created before the cup, inside the same loop, and added to cups.skinPieces, which I have to create as an empty list first.

There are a few edge cases. Loops that start at zero against knob.steps give exactly one lamp per step. Putting each tube's juice name under its own tube keeps Child lookups from colliding. The lamp positions don't matter for any test, but they make the scene honest.

The tests should check the effects, not just that the objects exist. After a matched blood curve, every drop should have moved off to the right. Shortly after a nose button press, exactly one juice image across both tubes should be enabled, so the wait gets split into a short and a long part. After a knob is turned, the number of lamps with normalLampColor should equal currentStep + 1.